Several box tests check that cut-line outlines are closed by pairing up subpath endpoints, and each test does it its own way: with different rounding, different key formats, and some pre-filtering. Put one shared check in place so that "closed outline" means the same thing in every test.

In TuckEndBoxTests, each row's subpaths get their start and last-segment points through R. Those points are joined with a comma into keys, grouped, and the test asserts that no key occurs an odd number of times. FoldAndWindowBoxTests first drops subpaths where Closed is true and then uses Ends. OpenAndPolygonBoxTests rounds to three places with Math.Round inside the GroupBy. The rounding and string formats differ across the three. Endpoints that should coincide can therefore land on different keys in one test but not another, and in two of them a failure only reports the odd groups, not readable coordinates.

I'll add one helper in the Drawing module. It rounds x and y to the thousandth and formats them as "0.000", so equal points always give the same string. It returns the keys of the odd groups, so a failing Assert.Empty prints the dangling points. In the fold box, a subpath closed on itself contributes the same key twice, which pairs up, so it probably no longer needs filtering. The test here then becomes a single Assert.Empty over each row.